The local variables in the command-map and dialog code have meaningless one-letter or generic names like b, o, s, t and res. This makes the methods that build and run editor commands harder to read and review. The variables should have names that say what they hold: the command being run, the clone being returned, or the text of an object. Behaviour must not change.

In processOk the dialog builds a MenuCommand into a local called b. If the page's layoutIndicator is LAYOUT_WITH_BOTH_MESSAGES or LAYOUT_WITH_ANALYZE_MESSAGE, the command is newSketchAnalyzeBlock(page.editor, true). Otherwise it is newSketchMode(page.editor). The method then clears the selection, executes b, selects page.sketch and returns true. The name b tells a reader nothing, so I will rename it to command. The same kind of naming shows up in the command-map classes: o, s, t and res hold a command from a factory or constructor, the MemberwiseClone copy, or the jloToString text. I will rename those to command, clone and text, so each method reads the same way.

This is a rename only. I am leaving the casts, the ObjectImpl.clone call, the order of clearSelection, execute and select, and the return values alone. A wider refactor would mean touching logic, which is not the goal. The locals are method-scoped, and I will check that no new name shadows a field or clashes with another local in the same method. No new test is needed. The existing tests that run these commands and check the selection after processOk should still pass, and a build confirms nothing else broke.